When a table is loaded a second time, it keeps the column index from the earlier load. A load that stops on a duplicate key also leaves textBytes set. Each reload should start from a clean state, so that stale data from an earlier load never leaks into a fresh one.

Right now LoadFromFile clears m_hTblMatch, spaceList and oVecLines before parsing, but it never clears anIndex. A reload therefore builds on whatever column positions the previous load left there. The early return on a duplicate MatchId from _AddItem skips the later line that nulls textBytes. That leaves the stale bytes set, which a later load would probably reuse. The comments already say the bytes are cleared so a later load reads fresh data, and the failure path breaks that promise.

The fix is to clear anIndex next to the other collections, and to null textBytes inside the failure branch just before returning false. I'm keeping the early return, so rows loaded before the duplicate still stay in the map, as the comment says. The same two-part fix goes into every sibling table loader. The ones that keep an m_nLastKey also reset it to 0. A test should load twice and fail on a duplicate, then check that textBytes is null and that a reload gives the same index.